The store window cannot show a store's resources grouped by category, and it cannot tell whether a store's last refresh worked or failed. Each store should expose the distinct categories its resources are published under (for example "Office\Tools"). That list should stay current across refreshes and be observable so the UI updates by itself. Each store should also report whether its most recent refresh succeeded, so a failing store can be flagged instead of silently showing stale content.

Right now RefreshResources calls GetResources, then adds or updates the resources the server publishes in Global.Resources and removes the ones it no longer lists. It records nothing about the outcome, and nothing gathers the categories the resources carry in PublishedCategories. The new category tree in the UI needs a per-provider list it can watch, and the IProvider interface now requires Categories, LastRefreshStatus, RefreshResources and INotifyPropertyChanged. The base class has to supply all of them.

I'll keep a single ObservableCollection<string> per provider, backed by SmartObservableCollection. After each refresh I rebuild the set of distinct categories from this provider's entries in Global.Resources. I don't replace the collection or clear and refill it. Instead I remove the entries that are gone and append the new ones. That way subscribers such as the tree only see real additions and removals, and the tree isn't torn down on every refresh. New categories are appended in the order they are found, and existing ones keep their place. LastRefreshStatus goes through SetProperty so bindings get notified.

A failure inside GetResources has to set the status to Failure and then rethrow, so callers keep seeing the exception. In that case the categories and Global.Resources stay as they were. Success is set only after the whole update, including the categories, has finished. A test should check three things. Categories gets added and dropped correctly across two refreshes with different data. A category shared by several resources appears only once. A throwing GetResources leaves the status at Failure and lets the exception through.